The layer and snowfall code still uses placeholder local names such as `num`, `num2` and `num3`. Readers cannot tell what each value means without tracing the arithmetic. This makes the parallax scrolling, on-screen culling, snowflake batch setup and per-flake update harder to review. It is also easy to misread one value as another. The wanted outcome is that every such temporary says what it holds: a scroll delta, a screen position, an array offset, a growth factor, a sway amount or a fade fraction. Runtime behaviour, numbers and visuals must stay exactly as they are now.

This file covers parallax layers and snowflakes. It has several short-lived locals that all carry generic names. In the layer scroll update, `num` is `fDeltaScrollOffset * m_fLayerParallaxScaler`, which is the x shift applied to every layer item before the wrap check against the boundaries. In the visibility pass, a different `num` is the holder's x plus the item's x. That is the item's position in scene space, which gets compared with its min and max bounds against eight units beyond `GAMESCENE_HALFWIDTH` on each side. In the snow batch constructor, `num` is the first array slot for the medium, large and mega flake groups. In the flake update, `num` is the per-frame scale growth, `num2` is the sine-based sideways swing, and `num3` is the distance above the bottom edge divided by 64, which drives the alpha fade.

Nothing here is broken. The problem is readability. The same name `num` means four unrelated things across the file, and the nearby comments have to explain what an unnamed value is. Other parts of `SGGameLogic` are getting the same treatment, with names like `fCrossfade`, `fVolume` and `nGoatPieceIndex`. I want this file to match that Hungarian-style convention: an `f` prefix for floats and an `n` prefix for ints.

I'm keeping this to a pure rename. I could go further and fold the snow group offsets into a running counter, or pull the alpha fade into a helper. Either would change the structure and make the review harder, when the goal is only clarity. So I'll use `fDeltaOffsetX`, `fItemScreenX`, `nFirstFlakeIndex`, `fScaleGrowth`, `fPendulumSwing` and `fEdgeFraction`. Each expression stays the same, including the constants 64f, 8f, 10f, 0.1f and 0.9f and the clamp calls.

The snow index needs some care. That local is assigned three times: `nSmallCount`, then `nSmallCount + nMediumCount`, then the sum with `nLargeCount`. Each value is used as the base for the next loop, where medium, large and mega flakes get types 1, 2 and 3. One name has to fit all three uses, so I'm naming it for its role, the first index of the current group, rather than after any single size. The loop counters `j`, `k` and `l` stay as they are. I also need to check that no new name clashes with a field or parameter in its scope, so that nothing gets shadowed. The existing comments describe the values in words rather than by variable name, so I don't expect them to need edits here. I'll still scan them.

Beyond this file, there is little else to change, because the locals have method scope. The remaining work is making sure the project compiles and that the naming stays consistent with the sibling renames in the other partial files of the class.

A test should confirm that behaviour is identical. Scrolling by a known delta should move every layer item by the delta times the parallax scaler, and the wrap should happen at the same 64-unit margin. Culling should turn off renderers for items fully outside the widened scene bounds. For given small, medium, large and mega counts, the flake array should be filled with types 0 to 3 in contiguous blocks with no gaps or overlaps. The alpha fade near the bottom edge should produce the same values as before, for example the same result for a flake 32 units above the minimum y.